In the loop that builds relay or team names for a heat result, the per-entry separator lives in a variable called `s`. The name says nothing about its role, which makes the joining logic harder to read. Give it a descriptive name and leave the output text unchanged.

The else branch walks engagementList by index. For each entry it sets a one-letter variable `s` to "/" for every element except the last, where it is empty. It then appends each licensed swimmer's first name, last name and birth year, followed by `s`, to firstname, lastname and year. It also sets lane from HeatResult.Lane and club from the entry's club name. The comment above the assignment explains the separator, but `s` itself gives no hint of that and reads like a throwaway string. Renaming it to `sep` makes the intent visible where it is used.

I am keeping this a pure rename rather than rewriting the loop with string.Join. Join would be more idiomatic, but it would change three accumulators and the lane and club assignments at once, and that is more than the readability issue calls for. The variable is local to this branch, so nothing else in the file needs to change. The output stays identical: "/" between entries and nothing after the last one. A test with a multi-swimmer relay should still produce names like "A/B" with no trailing slash.